GetGateMessageByTrackInfo can return gate messages whose field values are split or duplicated. The query has no ordering, and nothing guarantees that the rows for one track point come back together. Messages for a track should be assembled correctly every time, whatever row order the database picks.

The query joins track data to gate_message_record_v6 with a LEFT JOIN. That gives one row per stored field value, plus a single row for a track point with no values. The comment says ExecuteReader groups rows by a change of key, so it depends on all rows for one track point arriving next to each other. The SQL asks for no order, though. The database is free to interleave rows, for example under a different plan or a hash join. When that happens, one track point turns into several partial messages.

The smallest fix is to add an ORDER BY on td.track_info_id and td.sequence_num. That pins the rows together without touching ExecuteReader. A more robust option would be to group in memory by key, but that changes the shared reader logic, which probably serves other queries, so I'd want to look at those first. Ordering also returns messages in sequence order. I'll update the comment so it states this ordering instead of an assumption. A test should return interleaved rows for two sequence numbers and check that each comes back as exactly one message with all of its fields, and that a point with no values still yields one message.